Character.IsEquipabble treats miscellaneous items as equipment and accessories as never equipable. As a result, accessories cannot be equipped, and asking about a misc item such as gold can fail instead of returning an answer. Accessories should be equipable and misc items never should.

Today IsEquipabble accepts items of type MISC, ARMOR or WEAPON. It casts them with `as BaseEquipment` and calls CanEquip(this). The comment beside it assumes all three types are BaseEquipment. For MISC that assumption looks wrong: a misc item such as the gold item is probably not BaseEquipment, so the cast gives null and the CanEquip call throws. ACCESSOIR items skip that branch entirely, which probably means they are reported as not equipable. The enum value that belongs with ARMOR and WEAPON is ACCESSOIR, not MISC.

I will replace MISC with ACCESSOIR in the condition and update the comment to match. Another option is to test `baseItem is BaseEquipment` instead of the item type. I will keep the item-type check, though, because the code is already built around item types. Before relying on the cast, I still need to confirm that every accessory asset derives from BaseEquipment. Tests should cover three things. An accessory is equipable whenever CanEquip allows it. A misc item like gold returns false and does not throw. Armor and weapons behave as they did before.